The certificate validation callback in the add-in's HTTP helper is named as if it accepts every server certificate, but it only returns true when there are no SSL policy errors. Anyone reading the SSL setup code gets the wrong idea of what happens to HTTPS requests, which matters when reviewing or debugging connection failures. The response variable is also misspelled "hwResponce". I want the names to say what the code does, with no change to how requests or certificate checks behave.

Today the public static method AcceptAllCertifications takes the sender, an X509Certificate named certification, the chain and the SslPolicyErrors. Its body returns sslPolicyErrors == SslPolicyErrors.None, so it accepts only certificates that raise no policy errors. Both SSL branches in this file, where bUseSSL is true, assign it to ServicePointManager.ServerCertificateValidationCallback and then rewrite "http://" to "https://". The name says "all", and the existing comment warns that the callback is process-wide, so the wrong name could lead someone to misjudge every later HTTPS request in the add-in.

I'm renaming the method to AcceptValidCertificates and the parameter to certificate, and leaving the body alone. Changing or removing the callback assignment would change runtime behavior, and that is a separate decision. While I'm here I'm fixing hwResponce to hwResponse in the request method: its declaration, the StatusCode check, GetResponseStream and Close. It is a local rename with no effect outside that method. The comment about non-200 responses returning an empty string stays as it is, because that behavior is not part of this task.

Because the method is public, I still need to search the solution for other callers or delegate references to the old name. I expect the two SSL branches in this file are the only users, and I will update both. The rename is binary-breaking for any external assembly that calls it, so that needs a quick check too. A test should show that the renamed callback returns true for SslPolicyErrors.None and false for each error flag, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. That confirms the behavior the new name describes and that nothing changed.